When a template is edited, the overlays placed on its files don't stay linked to the right assignee. New overlays get no assignee and lose their date. Editing an existing overlay keeps whatever assignee it had before, even if its label now points to someone else. Deleting one overlay sometimes leaves others behind that should have gone. The update also fails when a file is sent with no overlay list at all. Finally, the "has modified the template" history entry breaks its own formatting when a name or title contains characters like `<` or `&`. Template edits should keep overlays, assignees and history accurate.

Right now the update flow adds each new assignee to `_dbContext.Assignees` but only saves later. The overlays built for new files set position, size and text, but they never set `OverlayDate` or `AssigneeId`. For existing overlays, `overlay!.AssigneeId = overlay.AssigneeId` assigns the value to itself, so changing an overlay's label never moves it to another assignee. The link I want is clear from the data: an overlay's `Label` matches an assignee's `Label` within the same document. So I'll look up the assignee with `FirstOrDefaultAsync` on `Label` and `DocumentId == doc.Id`, and take `?.Id`. If no assignee has that label, the overlay gets a null assignee instead of failing.

That lookup goes to the database, and EF doesn't return entities that are still only in the Added state from such a query. So I need a `SaveChangesAsync` right after adding each new assignee. Otherwise any overlay pointing at an assignee created in the same request would resolve to null. This adds one round trip per new assignee. The other choice is to resolve against the tracked entities in memory, but a save keeps the lookup code simple and matches how the rest of the method already works.

`oldOverlays` holds the file's current overlays, and the code strips out the ones that are being kept. What remains probably gets deleted further down, which I should confirm. It strips them by `Label`, but several overlays can share a label, for example a signature and a date for the same signer. Keeping one would then wrongly protect its siblings from deletion. Matching on `Id == i.id` fixes that. Separately, `item.Overlays.Count` throws when a file arrives with no overlay list, so I'll check for null first.

For the history message, I'll pass the first name, last name and document title through `System.Net.WebUtility.HtmlEncode` before putting them inside the `<b>` tags, so the stored markup stays well formed. Other places that build similar messages probably need the same treatment, and I should check them. Tests should cover five things. An overlay whose label matches a newly created assignee gets that assignee's id. An overlay with an unmatched label gets null. Removing one of two overlays that share a label deletes only that one. A null overlay list doesn't throw. A name like "A&B" comes out encoded in the message.